Many methods in the G3 mower interface class store a result in a local variable (success, enabled, datetime, version, configType and similar) and then return that variable on the very next line. Across dozens of getters and setters this adds noise and makes the class harder to scan and review. Please tidy these methods so each one returns its result directly. Behaviour must stay exactly the same: the same commands are sent, the same values and casts are returned, the same errors are logged, and the same early returns happen.

Across this class, many methods end the same way. The setters call SendHelper.ExecFunction, assign !response.Failed to a local named success, and return it. The getters await GetPropertyValue, SendHelper.GetNullableBoolean or SendHelper.Get<int?>, cast the GetPropertyValue results, put the result into a local, and return it. A few methods assign the result of TryExecuteCommand to success and return that, and the date method builds a DateTime into a local before returning it. None of these locals is read twice, checked or logged. Each is a one-line alias that only makes the method longer.

The fix is to return each expression directly and keep everything around it. Where a method logs before returning, such as the eco mode, advanced slope control and time table setters, the response check and the _logger.Error call stay where they are, and only the final assignment and return merge into a single return !response.Failed. The early return null in the DateTime method also stays, so the new DateTime is still built only once all the parts have values.

I have looked at a few other options and set them aside. Converting the getters to expression-bodied members would remove more lines, but it would change their shape more than needed, and some of these methods carry explanatory comments that read better above a statement. I also will not drop async and return the Task straight from SendHelper. The casts such as (string), (ushort?), (bool?) and (byte?) apply to the awaited value, so await is still needed. Dropping async would also change when exceptions come out, which is a behaviour change this tidy-up must not make. So each method becomes return plus the cast plus await, with the operands in the same order.

One spot needs care: the feature config variant getter. It casts the awaited object to byte? while the method returns ushort?. Today the local is typed byte? and then widens implicitly on return. Returning the cast expression directly gives the same conversion, first unboxing to byte? and then widening to ushort?, so the existing comment about the boxed value having to be a byte still applies and stays. I will also check that the (string) and (ushort?) casts still bind to the awaited result and not to the Task. In C#, a cast followed by await applies to the result of the await, just as it did in the original assignments. The odd continuation indentation in the multi-line GetPropertyValue calls can stay as it is. Only the first line of each call moves up onto the return.

Nothing outside this class should need to change. The signatures, return types and message constants are untouched, and callers should see identical results. The constants keep their current names, including RemoveAllSeltedorConnectPairingsMessage, and the auto passage getter keeps using HeatSupervisionEnabledValue as its key, as its comment says. The only edits are inside method bodies.

For tests, any existing tests should keep passing unchanged, since this is purely structural. Where coverage is thin, the useful things to check are these. A failed response from ExecFunction makes the setters return false, and a successful one makes them return true. The eco mode and slope control setters still log their error on failure. The config variant getter still returns the right ushort? when the stored value is a boxed byte, and null when nothing is stored. The DateTime getter still returns null when any component is missing.